Model objects in the NSX policy bindings never compare equal once they carry unknown extra JSON fields. Two objects deserialized from identical payloads come out unequal, which breaks equality checks, dictionary and set lookups, and change detection. Equality and hashing should treat extra fields with the same content as equal.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference comparison. Two separately deserialized instances have separate collections, so the comparison fails even when their contents match. `GetHashCode` has the matching flaw: it calls `GetHashCode` on `AdditionalProperties`, which probably gives an identity-based hash. The backing store is `_jsonExtensionData`, which I take to be JToken-based. Using `JToken.DeepEquals` on that field, and `JToken.EqualityComparer.GetHashCode` on it for hashing, gives structural comparison and a hash that stays consistent with it. That is more direct than writing a dictionary comparison over the wrapper property.

The hash is still added only when `AdditionalProperties` is non-null. I need to check that `_jsonExtensionData` can't be null while `AdditionalProperties` isn't, and how the comparer handles null. The same fix is needed across every model class, and each file needs the JToken namespace in scope or a fully qualified name. A test should build two instances with equal but separate extension data and assert that `Equals` is true and the hashes match. It should also assert that different extension values compare unequal.